The parts composition form reads its shared application state through an `AppContext` qualifier, while the rest of the project reaches the same state through the common `FK01` module. This covers the main connection, program ID, ini path, display digits, mode colours, operator, spec title, hierarchy limit and operation log. The mismatch probably breaks the build, or leaves the form reading a separate set of globals. I want the form to use the same shared module as the other forms. Saved window size, logging, grid formats and mode labels should keep behaving exactly as they do now.

The form touches the application's shared state in many places. Load builds `CLS_M59_Kousei` and `CLS_M52_Hin` on `AppContext.gcnnMain` and sets the decimal digits of `txtItiranKouseiSur` and `txtItiranKouseiJur`. Shown registers the running program with `AppContext.gstrPgID` and restores the window from `AppContext.gstrMyPgIniFullPath`. Closing writes the "終了" log entry and saves the window state and bounds to that ini. `SetSpdDefine` uses the digit settings and `gstrKIKAKU_TITLE` for the grid styles and header, and the help label reuses that title. Other uses are the delete, display and write paths with their `FK01_WriteOpeLog` calls, the mode colours `gcolorModeNew` and `gcolorModeEdt`, the hierarchy check against `gunyPRD_KAISO_COUNT`, and `INPMAN` from `gstrInpMan`. All of these go through `AppContext`.

The same file already calls `FK01_UpdateActivePG` unqualified and uses `Com05` and `CtlDef` directly. The other forms are moving their `AppContext`, `AppFramework` and `AppGlobals` references onto `FK01`. So the real home of these globals is `FK01`, and `AppContext` here is probably a name that no longer resolves, or resolves to something the login code never fills. In that second case the connection and ini path could be empty at runtime.

I will qualify each reference with `FK01` explicitly. I could drop the qualifier and rely on module-level name resolution, since `FK01_UpdateActivePG` already works unqualified. But explicit `FK01.` matches what the sibling forms now do, and it avoids clashes with locals or other imported modules. An import alias that maps `AppContext` to `FK01` would keep the edit small, but it hides where the state lives, and no other form follows that pattern. The log calls become `FK01.FK01_WriteOpeLog`, which reads doubled but matches the module's own naming.

Behaviour must not move. `gstrKIKAKU_TITLE` is still written into the `HinNm2` header while the designer's wide column set exists, before `ColumnCount` drops to 10. The hierarchy check stays a strict `kaiso + kaiso2 >` comparison against the limit, and its message text stays the same apart from the qualifier. The ini reads still assign strings implicitly to `Width`, `Height`, `Top` and `Left`. A saved minimized state still restores nothing. I am only changing the qualifier, not these conversions.

Other forms in the project need the same treatment, and some also change their base class or helper names. I still need to search the whole project for leftover `AppContext` references, including designer files and any module that is supposed to fill these globals at startup. I also need to confirm that `FK01` exposes every member used here, such as `gcolorModeEdt`, `gKetaJUR_SYOSU_DISP` and `gunyPRD_KAISO_COUNT`, with compatible types.

A clean build is the first check. After that, a smoke test should cover several things. Opening the form restores a saved size and position, and closing it writes them back to the program's ini. The quantity and weight columns and text boxes show the configured decimals. The spec column header and its help text use the configured title. A code with saved components shows "修正" in the edit colour, and a code with none shows "新規" in the new colour. Exceeding the hierarchy limit gives the same message. Display, add, update and delete each produce their operation log entry with the product code.